A chest that already has a save should hide its resource once the saves arrive from the server. Right now that never happens, because the handler for the storage's save-loaded event is never subscribed. Chests that load before the saves arrive keep showing loot that was already taken.

In OnEnable, ControlledChest checks chestsStorageSO.IsConcreteChestSave(nameSave) once. That check only works if the saves are already there. ChestsStorage_SaveLoaded exists to handle the later case, and its own comment admits it is never subscribed. So when the saves land after the chest is enabled, nothing reacts. I'll subscribe to chestsStorageSO.AllSaveLoaded at the top of OnEnable. I'll unsubscribe in the matching teardown, inside the existing null check next to RemoveChest. Pairing enable with teardown keeps a disabled or destroyed chest from receiving the event, so a stale handler can't touch a dead object.

One caveat remains. OnEnable dereferences chestsStorageSO without the null check that Awake makes, and the new subscription has the same exposure. I'm not widening that here, but it still needs a look. Both the immediate check and the event path can run, so the hide logic should tolerate running twice. A test should fire AllSaveLoaded after enable and confirm that a saved chest hides its resource. It should also confirm that a chest torn down before the event no longer reacts.